The device information panel in the device repository misbehaves when the tool runs on Mono. Captions in its rich-text description are written with a bold font that is thrown away right after use, but Mono's RichTextBox keeps that font and measures its text with it later, so the description can fail to render. The panel also still reaches the engine through older namespaces rather than through the core's current entry point. The panel should show device details, its default icon and its default picture reliably under Mono, and build against the core as it stands.

AddRichText builds a bold caption font from the control's Font inside a using block. It sets SelectionFont and SelectedText with it, then disposes it at the end of the block. On .NET that works because the box copies what it needs. Mono's RichTextBox keeps a reference to the font it was given and measures its text with it later, so by then it holds a disposed Font. This is why the description text breaks under Mono.

My fix is to stop disposing the caption font, and to put a comment saying why, so nobody puts the using back later. I could cache one bold font per panel and dispose it with the control. That is tidier, but the box's stored formatting may still point at the font after the panel tears it down, and the lifetimes there are Mono's internals, which I can't check from here. Leaving each font to the garbage collector costs one Font per caption. That is cheap for an information panel. I keep the brace block so the body is unchanged.

The other part of the work is the engine access. The icon and default-bitmap fallbacks call Engine.ResourceManager directly. That probably relied on the now-dropped PELTELOR.ElreVia.Core.SystemInstances namespace import. The core now exposes the engine as SystemInstances.Engine under PELTELOR.ElreVia.Core, and the other new files use that form too. So I import PELTELOR.ElreVia.Core, qualify both calls, and drop the imports that nothing here needs any more: UtilityHelper, LocalizationUtilities, Core.Compile, Core.SystemInstances, Core.Project and Core.Utilities. I still need to check that no other line in this file uses a type from those namespaces. I also need to check whether other files in the device repository still call Engine unqualified.

A test should open the device information for a device that has no icon and no image. It should check that both fallbacks load the large device icon and DefaultDeviceBitmap.bmp through the resource manager. Under Mono, it should fill the description with several caption and value pairs, force a layout or refresh afterwards, and check that nothing throws and the text is all there.